When a task run through the task manager ends in any state other than Success, the manager keeps waiting on it forever. Its completion message is never logged and the task is never stopped, so its object stays active. For example, the app availability check fails when the server asks for a newer app version, and that task just hangs. Every task that reaches a final state should be logged and stopped, whatever the outcome.

The task manager's coroutine calls task.Execute(), then waits on a WaitUntil whose condition is task.State == TaskState.Success. Only after that does it log the debug message and call task.Stop(). A task that ends in Error, Stopped or Failed never meets the condition, so the coroutine waits forever and the task stays alive. The fix is to let any final state end the wait. I could list each state one by one, but the final states appear to sit at or above Error in the TaskState ordering, so the condition task.State >= TaskState.Error covers Error, Stopped, Failed and Success in one comparison. That depends on the enum order, and I still need to check that all non-final states come before Error. I also need to check that every final state comes after it. The comment above the wait must change to say that all final states now end it.

For the test, I'll get a real failure from AppAvailabilityCheckTask. Using reflection, I set up CommunicationManager with a live "Local" server whose AOS AppVersion is 999999, which is probably above the client's version, and make it the current server. Then I start the task through TaskManager.CreateAndExecuteTask with a debug message. After two engine frames the task's gameObject should be inactive. That proves the failed task was stopped and not left waiting. I still need to confirm that Stop deactivates the object and that two frames are enough for the task to fail and the wait to end.